Message fields of several types do not survive a round trip through the message base class. A pilot name with non-ASCII characters, such as "王牌 飛行員", garbles the messages that carry it because the string length prefix is wrong. Boolean fields write nothing while the reader consumes a byte, and that shifts every later field. Signed-byte fields are written as two bytes but read as one. Signed-byte and unsigned 64-bit fields are set with values of the wrong type. Every supported field type should read back exactly what was written, so that non-ASCII names work.

The serializer walks fields by TypeCode in both directions, and several cases disagree with their partners. When reading, the SByte case passes the raw result of readUnsignedByte to SetValue, so an sbyte field receives a boxed byte. The UInt64 case passes the result of readLong(8), probably a signed long. Reflection will not convert either of these on SetValue, so the reads fail. When writing, Boolean is an empty case even though the reader takes a byte for it. SByte goes out as BitConverter bytes of a short, which is two bytes, while the reader takes one. String writes str.Length as a 2-byte prefix and then the UTF-8 bytes. That only matches for ASCII: "é" has length 1 but encodes to 2 bytes.

The fixes are local to each case. On read I cast to sbyte and to UInt64 so that the boxed type matches the field. On write I emit the bool through the buffer's bool writer. I still need to check that it writes the one byte the reader expects. An sbyte becomes a single byte cast, mirroring the read. For strings I encode once and use the byte array's length as the prefix. Another option would be to change the reader to count chars, but byte-counting is the form a reader can act on without decoding ahead. It also keeps the existing read side unchanged, provided the reader really does treat the prefix as a byte count. I should confirm that. Note that the 2-byte prefix now limits the encoded length rather than the char count, which matters for long CJK strings.

Negative sbyte values must round-trip through the unsigned byte cast, and UInt64 values above the signed range through the cast of readLong. A string with mixed ASCII and multibyte characters should be read back exactly.

For tests, the first-login test should cover a CJK name as well as an ASCII one. That makes it a theory with arguments, so the isolation helper that re-runs a test in a fresh load context has to forward arguments to the method it invokes. Existing callers that name the method explicitly then need to pass null for the arguments.